Today the user guide stops once the new player is pointed at the map. There is no guided attack on the raiders' camp. The next chapter should lead the player from the map to the camp, through the squad screen and into the fight. There the guide points at the armies' buttons and at a treasure's spell. Without this, a new player is never taught to attack.

The fight scene's builder already sets up the UIFight canvas and scales it, then wires the commander's skill. Nothing in it lets the ShowFight guide group find its targets, so a guided fight cannot point at anything. The fix is to hang guide agents on what the steps need. A GuideAgentContainerController goes on herosContainer for steps 30020, 30220 and 30820, because the armies' buttons live inside that container. The first treasure spell button takes step 30400.

There are no SkillButtons slots yet, so I create four with Slots. Each one gets FightSkillPanel and FightSkillPanelHandler and starts inactive until a treasure's spell fills it. The guide still needs an agent on button 0 even while it is hidden. Elsewhere, the squad overview's BtAttack and the map's BtMain need agents too. The test should walk the whole flow: tap the camp, attack, land the armies, tap UIFight/SkillButtons0 and then the barracks. After a relogin the guide should resume from the kept chapter.